Some source comments carry internal tracker references, such as "STAR 16303" and "STAR 15948". They mean nothing to anyone reading the code without access to that tracker. The comments should keep only the explanatory text, so they stay useful and don't point at an external system.

In this file, two comments begin with tracker tags. One sits above the code that hides btnNextBatch and btnPrevBatch inside a BeginInvoke callback. The other sits above the checkbox-properties try block that resets iSelectedNode_ChildCount. Each tag is followed by a plain description: the 'NEXT' batch clearing issue and the checkbox Data/Host/HostName/Disks hierarchy. That description is the only part that helps a reader, so I keep it word for word and drop just the tag. I'm not rewording the comments because the goal is to remove references, not restate intent.

The same cleanup runs across other files, covering tags like BKR-3784 and the HD-number notes. Where a note carries real meaning, such as "HyperV Support", I keep it. Nothing executable changes. The button visibility logic and the checkbox handling behave exactly as before. Because this is comment-only, the check is a successful build and a search showing no remaining tracker tags in these comments.